Saved APhy remote sessions are stored as one "address#secret" string, so a secret that itself contains '#' makes that entry ambiguous when it is read back. '#' in a secret should be refused when the session is added, instead of being saved in a form that may split wrongly.

The settings round-trip test adds a session for "Host-A" with the secret "S3,cr#t" and expects APhyRemoteSessions to hold "host-a#S3,cr#t" after Save. The address is lower-cased and the secret is kept as typed, but '#' is also the separator between the two. Any code that splits the stored entry on '#' probably cannot tell the separator from a '#' inside the secret. The test passes only because it compares the whole stored string and never splits it on '#'. I prefer rejecting '#' in the secret at AddAPhyRemoteSession. Escaping or quoting the secret would change how entries are stored, and settings already saved in the plain form would then need migrating.

The round-trip test still needs a secret that proves case and punctuation survive. I keep the comma, use an upper-case letter, and drop the '#', so the secret becomes "S3,crT" and the expected entry becomes "host-a#S3,crT". The existing comment about case and characters still holds. A separate test should pin down that a secret containing '#' is refused and that nothing is added to APhyRemoteSessions. I still need to check how the add method reports that error and what the read path does with an entry that is already stored with an extra '#'.